The Elster interop code still carries a native GetLastError import, and a neighbouring file holds an unused local. Both are dead weight that draws compiler warnings and invites misuse. The code should compile cleanly with no behaviour change.

The class declares several kernel32 imports, among them GetProcAddress and FormatMessage, both with SetLastError = true. It also declares GetLastError as a private extern. Calling GetLastError through P/Invoke is unreliable in .NET, because the runtime can overwrite the thread's last error between the native call and the read. Since the other imports already set SetLastError = true, Marshal.GetLastWin32Error is the proper way to read the error code. The declaration is probably unused. Before I drop it, I have to confirm that nothing in the class, including any other partial parts, still calls it. If some code does, I should switch that code to Marshal.GetLastWin32Error rather than keep the import.

The same cleanup applies in the XML-building file, where the newElster local is declared and, as far as I can tell, never used. Nothing at runtime changes, so a test only needs to confirm a clean build. Any existing error-message path built on FormatMessage should still report the same codes.